The toast callout code in the Root scene scripts carries needless ceremony. SetPos stores the RectTransform in a temporary before using it once, and the hide coroutine builds a separate Action variable just to pass it to FadeOut. Tidy these for readability without changing behaviour.

This is a readability cleanup that runs across the Root scene scripts. Elsewhere I'm fixing typos like Algiment and dropping redundant casts. In this callout class, SetPos fetches the RectTransform into a local and then calls AnchorPosY on it, and the local adds nothing. The coroutine fades in, waits waitTime, then wraps this.Hide() in a named Action before handing it to Transitions.FadeOut with a 0.25f duration, null, 0f, and false. I'll chain the GetComponent call directly and pass the lambda inline as the callback argument.

The argument order and values must stay exactly the same: duration 0.25f, the null and 0f arguments, the callback in the same slot, and the trailing false. The lambda should convert to whatever delegate type FadeOut takes for that parameter, probably Action. If Action is no longer used anywhere in the file, the System using may become unused, but removing it is optional. A test only needs to confirm that the toast still fades in, waits, fades out and then hides.